The logged alarms view model no longer builds against the current datalog, view-port and messaging libraries. The message namespaces it imports are gone, and the enum members it switches on no longer exist: the source update statuses, the view-port time marker states and the logged alarms event states. Neither does the unknown-alarm-type constant it falls back to. The view model should compile again and behave as before. It clears alarms and filters when the source changes, rebuilds them on the next fetch, sets the end time from the cursor marker, shows the overlay while loading, and still reacts to language changes.

Today the view model registers for the language-setting message with a token built from `nameof(LoadLanguageSettingMessage)`. It watches source updates and clears the cursor subscription, the alarm list and the severity and category filters on `Finished`. On `Ready` it attaches a cursor subscription for non-live sources, and that subscription sets `EndTime`. In the logged alarms handler it shows the overlay on `Initializing`. On `Fetched` it pulls every set alarm from the service, and on `Updated` it uses only the alarms carried in the event. Alarms without a known type fall back to `DatalogAlarmExtension.UnknownAlarmTypeID`.

None of those names resolve any more. The message namespaces have gone away, so the two usings can't stay and `LoadLanguageSettingMessage` can't be named. `SourceUpdateStatus` now has only `Changing` and `Changed`. The time marker states are `FixedTime` and `LatestTime`. The logged alarms events are `StartProcessing`, `DoneProcessing` and `IncrementalUpdate`. The alarm extension constant is unavailable too.

I could bring back small shim types under the old names, but that would hide the mismatch in meaning rather than resolve it. So I map each case onto its counterpart. The clear-everything branch moves to `Changing`, since that is now the only notice before a switch. The subscribe branch moves to `Changed`. `Initializing` and `Finishing` had empty bodies, so I leave them commented out with a note that only the two statuses exist. `Interesting` becomes `FixedTime`, which still uses the cursor's fixed time. `Active` becomes `LatestTime`, which still means `DateTime.MaxValue`. The default branch keeps cutting at the current time. `Initializing` maps to `StartProcessing`, `Fetched` to `DoneProcessing` and `Updated` to `IncrementalUpdate`. The ternary that chooses between a full service fetch and the event's own alarms must test `DoneProcessing`, or every event would use the smaller set.

A few edge cases need care. The register call takes a string token, and `nameof` produced exactly "LoadLanguageSettingMessage", so a literal with that text keeps matching, provided the sender still uses that same token. That is worth checking. For the unknown-type fallback I'm using 0. I still need to confirm that the alarm lookup really keys the unknown type at 0, or unknown alarms will get a null type. Clearing on `Changing` means the list empties as soon as a switch starts. That matches what the counters provider now does, where it drops its monitor on `Changing`.

Other files move in step with this one. The logged alarms service now reacts only to `Changed` and tests for `DatalogSource.Devicelog`. Where it used to raise `Erased`, it now raises `StartProcessing`, which means this view shows its overlay at the start of a device refresh. That is the behaviour I want. The main view model and the counters graph provider switch to the new window, cursor and update-mode names as well. I should check that the service raises `DoneProcessing` after its full update. If it doesn't, the overlay may never be hidden here.

A test should check the following. A `Changing` update empties the alarms and both filters. A `Changed` update on a non-live source sets `EndTime` to the fixed time for `FixedTime` and to `DateTime.MaxValue` for `LatestTime`. A live log leaves `EndTime` unchanged. `StartProcessing` sets `ShowOverlay`. `DoneProcessing` loads the set alarms from the service, and `IncrementalUpdate` adds only the event's alarms without removing existing entries. An alarm with an unknown id still gets the fallback type. Sending the language message with the literal token reaches the handler.